In DirectPrinterQueue, the logic that recovers the listening socket after a connection is reset appears twice, in AcceptConnection and in a later receive-side handler, and the two copies are written slightly differently. Both paths should behave identically: close the listener, then rebuild it, or mark the queue stopped if it has been shut down. This keeps future fixes in one place.

Right now the ConnectionReset catch in AcceptConnection closes the socket taken from ar.AsyncState. It then checks _socket: if _socket is non-null it calls CreateSocketBindListenAndAccept and assigns the result, otherwise it sets _stopped. The later handler, after closing the child socket and HybridStream, does the same thing a different way. It copies _socket into a local, closes that local and recreates the socket only if it was non-null, and otherwise sets _stopped. That is one piece of behaviour written twice, so it is easy for the copies to drift apart. I want one private helper that takes the listening socket to close, null-checks it, closes it, and then applies the same _socket check to decide between rebuilding and setting _stopped.

The first caller passes (Socket)ar.AsyncState. The second passes _socket directly. One difference comes from the helper re-reading _socket: in the second path, a concurrent stop could null _socket after the close and before the check. In that case we set _stopped rather than recreating, which probably matches shutdown intent. A test should pin down two things. A reset while running yields a fresh listener. A reset after stop sets _stopped without throwing when the socket is null.